The captain picker for a trip still uses the old crew model. It filters on licence country and an aircraft and weight-class check. It ranks pilots by whether their assigned type matches the trip aircraft and by a full-time contract. The rest of the crew flight service now treats crew as hired, with contracts and ratings. As a result, suggested captains may not be rated on the trip's type, or may not be allowed to captain at all. Suggestions should include only active, non-excluded crew who are rated on the type and can captain. They should be ordered by availability, rest, salaried contract and then name.

Today the method loads hired crew and keeps those who pass two `CanFly` checks: one on the licence country resolved through `Ai.CountryOf`, and one on `trip.Aircraft` with `Ai.WeightClassOf(type)` and the type list. It also drops excluded ids. For each candidate it fetches logged duties through `DutiesOfAsync` and checks `d.End` against now to decide who is rested by `duty.Start`. It then sorts by six keys. An exact assigned-type match comes first, but only when the trip aircraft isn't `AircraftType.Default`. Next come any non-default assigned type, not busy, rested, `Contract.FullTime` and name.

The rest of the service has moved on. It uses `CrewStatus.Hired`, `CrewContract.QuickHire` for day pilots, and tickets keyed by the pilot they carry. Qualification is now a rating on the type, plus a separate right to captain. The licence-country and weight-class gate doesn't express either of those. The assigned-type ranking also pushes forward pilots who may not even be rated.

I'll make the filter `CrewRules.Rated` on the crew member's `Ratings` against the type's info, which comes from `pilot?.InfoFor(type.JetCardName)`, together with `CrewRules.CanCaptain`. I'm reusing the shared rules rather than rewriting `CanFly`, so the picker and the booking checks probably agree on who qualifies. Once being rated is the gate, the assigned-type sort keys serve no purpose, so I'll drop them, along with the `AircraftType.Default` special case. The ordering becomes not busy, rested, `CrewContract.Monthly`, then name. The duty lookup moves to `DutySpansAsync`, whose argument order differs, and it compares `EndUtc`. The header comment and the inline comments need to follow suit. One thing needs a look: what `Rated` does when the info lookup yields null because `pilot` is null. I don't want a silent "everyone qualifies" or "nobody qualifies" outcome without knowing which.

Tests should pin down several things. An unrated pilot is left out, and so is a rated pilot who can't captain. Excluded ids stay out. The ordering puts not-busy before busy, then rested before unrested, then monthly before other contracts, then name. A pilot whose running duties impose no rest, or whose rest ends exactly at duty start, counts as rested. When candidates run short, fewer than `count` are returned.